In the address flyout, the Check, Assign not valid, Assign all and Reset all options can all be switched on together, which leaves it unclear which address action will run. They should behave as one exclusive choice: turning one on turns the others off.

Right now each of the four boolean properties (Check, AssignNotValid, AssignAll, ResetAll) only stores its value, raises OnPropertyChanged and calls UpdateVisibility. Nothing ties them together, so several can be true at once and the visibility logic has to cope with combinations that make no sense. The simplest fix is inside the setters: when one is set to true, set the other three to false through their public properties, so that change notifications fire and the bound UI updates. I could rebuild this around a single enum-valued mode property, but that would mean rebinding the view. Keeping the four booleans leaves the existing bindings as they are.

Clearing only happens when the value is true, so a false assignment never cascades. Each setter probably has an equality guard, which keeps already-false siblings from raising events again. UpdateVisibility may run several times in one switch, which is acceptable. A test should set each flag in turn and assert that exactly one is true and that setting a flag to false leaves the others alone.